In the randori click handlers, the local lists built from what is under the pointer have unclear names, eEventData and ethis. A reader cannot tell what they hold. Rename them so the type-option checks and the card checks say plainly what they search, with no change in behaviour.

In ClickRandori, the list from eventData.hovered.ToList() is named eEventData. That name suggests the event itself rather than the UI objects under the pointer. In ClickCardRandori, the list from Physics2D.OverlapPointAll(Input.mousePosition) is named ethis, which says nothing. The comments already explain that one handler matches hovered UI objects and the other matches 2D colliders. I will name the locals hoveredUI and hoveredColliders to match those comments. A renamed local only changes readability; a shared helper would be a bigger step than this needs.

The rename must reach every FindIndex use in both files, including the imgSend01 check that also tests isRandori. Otherwise the code will not compile. The order-dependent overrides stay as they are: "imgTipoRandoriCard" also matches "imgTipoRandori", so that click still ends on 'C'. No new test is needed. Existing behaviour, such as which TipoRandori and SelPowerCard values a click sets, should stay the same.